The lesson/class editor in the commerce component has several small bugs. Saving a song package when no artwork is loaded crashes. Covers hosted on https URLs are treated as base64 and never download. Opening a node for editing fires the difficulty and prerequisite change handlers just from filling in the stored values, which can mark things dirty or overwrite data. Cancelling the artwork file dialog still tries to load an empty path. Going to edit a song shows the network-problem popup even when it worked. Each of these should behave as a user would expect.

Right now the package-saving path logs "art work is null" when classArtwork is missing, then calls classArtwork.EncodeToJPG() anyway. That throws. The log shows the null case is already expected, so the fix is to encode defaultThumbnail when classArtwork is null. I'm assuming defaultThumbnail is an existing readable texture field in this class. That still needs a quick check, because EncodeToJPG needs a texture that is readable on the CPU.

The cover loading code appears twice, and both copies test cover_img.Contains("http:"). An https URL does not contain "http:" as a substring, because the colon comes after the "s". So https covers fall through to the base64 branch and fail. I'll add a Contains("https:") check in both places and update the nearby comment so it still describes the rule. I could parse the value as a Uri instead, but that would change how odd values get sorted into the two branches. A second substring check is the smallest change and matches the current style.

The difficulty and prerequisite dropdowns have an ordering problem. InitializeDificulty adds the OnDifficultyChanged listener and only then assigns currentNode.difficulty. Because Unity's Dropdown.value setter invokes onValueChanged when the value actually changes, simply loading a node runs the edit handler. The comment in that method even says so. Rather than putting a guard flag inside the handlers, I'll assign the value first and attach the listener afterwards. InitializeRequiredDropdowns has the same problem: it adds HandleRequiredDropDownValueChanged at the top, rebuilds the options, then sets the value. I'll remove the listener at the top instead, fill everything in, and add it once at the end. Removing before adding also keeps listeners from piling up if the method runs more than once. I could use SetValueWithoutNotify, but moving the listener keeps these methods consistent with the teardown code.

The reset method has the reverse problem. It sets difficultyDropdown.value to 0 before the listeners are removed with RemoveAllListeners, so clearing the form could send a difficulty change to the node being left. I'll move that assignment to just after difficultyDropdown.onValueChanged.RemoveAllListeners().

Two callback fixes are simple. When the user cancels the OpenSingleFile dialog, the path probably comes back null or empty, and LoadUploadedPhoto is called with it anyway. I'll return early after clearing Commerce.Instance.Waiting, so the waiting state still resets. The GotoEdit callback calls ShowPopupNetworkProblem no matter what the successful flag says. It should only show the popup when that flag is false.

To test this, I'd save a package with no artwork and check that it writes the default thumbnail. I'd load a node with an https cover and confirm it goes through TryDownloadImage. I'd open a node whose difficulty and prerequisite aren't zero and confirm neither handler fires, then change each dropdown and confirm it does. I'd reset the form and check that nothing is sent to the node being left. Cancelling the file dialog should leave uploadPhoto and classArtwork as they were. A successful GotoEdit should show no popup.